The candidate tab in the vendor screen (TABVENDOR2) still calls the jurisdiction and office helpers through AppFunctions. The other candidate and committee screens are being moved to call the same helpers through ZipCodes. This tab needs to reach XSetJuris and XSetOffice the same way as the other screens. The federal and state checkboxes should fill the jurisdiction and office fields exactly as they do now, and so should a change to the candidate state. Nothing the user sees should change.

In TABVENDOR2, three places fill the jurisdiction and office fields, and each calls AppFunctions.Functions.XSetJuris and XSetOffice with the current oDCCandStSLE buffer. Checking the federal box passes "F" when lFedCand is not already set. Checking the state box passes "N" when lStateCand is not set. When the candidate state changes and lStateCand is true, the code refreshes with "N". TabMas3, CandInfoWindow and TabEntity are being moved so they call these helpers, and MsgBox, XStateCode, XFECName and GLOoIVMASTER too, through ZipCodes.Functions. This tab should match them, so the helpers are reached one way throughout.

The fix is only a change of qualifier. I keep the arguments, the "F" and "N" codes, the guards on lFedCand, lStateCand and cRCandSt, and the flag updates exactly as they are. I will not add a local wrapper or a forwarding shim in AppFunctions. The sibling screens call ZipCodes.Functions directly, and a forwarder would just keep two paths alive. From the lines in this tab, I don't know whether XSetJuris and XSetOffice in ZipCodes take the same parameter types and behave the same way. I need to check that before I trust the swap.

I also need to search the rest of TABVENDOR2 and the other files that are changing for any remaining AppFunctions.Functions references, so the build does not half-resolve. A test should cover three cases. Checking Fed with a state typed fills the fields with federal data. Checking State fills them with state data. Editing the state while State is checked refreshes both fields.